Several test classes for the game's UI screens each carry their own private copy of the same setup: build the StartScene's LoadingManager and the main UIMain scene inside one engine build, point the loading manager's main scene at UIMain, and step once. Small helpers such as tapping an object by path and building an ActivityItemProto are copied around in the same way, and the copies have started to drift apart. The equipment screens tests should use one shared way of getting the main scene, so that every screen test starts from the same setup and a fix to it only has to be made once.

Each equipment screen test starts by calling Connect and then a private BuildUIMain. That method calls Engine.Build with a lambda that creates the LoadingManager through Host.BuildLoadingManager and the UI through Host.BuildMainScene. Afterwards it sets loading.mainSceneGO to the UI's game object, so that GameMain can find the waiting panel through it, runs Engine.Step and returns the UIMain. StageScreensTests and ActivityScreensTests hold the same body almost line for line, so there are three copies of one piece of setup.

The copies are already starting to drift. StageScreensTests has a Tap that asserts the click landed and reports the path when it fails. ActivityScreensTests has a Tap that prefixes "UIMain/NavBar/" and ignores the result of UICamera.Click, so a missing button just passes silently. PeakArenaTests builds ActivityItemProto through a helper named Item, and ActivityScreensTests does the same through ActivityItem. Both set type, id, num and dNum. This is the underlying need: shared test plumbing lives inside individual test classes, so any change to how the main scene is wired, for example a new field the loading manager needs, has to be made in several places and can be missed in one.

I want the main scene setup to live once, in the static Scene test helper class next to the request and reply helpers the tests already use. It will be a public MainScene with exactly the body that BuildUIMain has now. The tests in this file already call Connect, NewPlayer and similar helpers without qualifying them, so MainScene is probably reachable the same way. That still needs a check on the file's usings before I rely on it. In this file every call site becomes MainScene() and the private method goes away. Drop stays local, because its cleanup is specific to this class. I also considered a shared base class for screen tests, but the existing style is static helpers pulled in by name, and a base class would add inheritance for no gain.

The same move covers the other files. StageScreensTests keeps its own wrapper that sets an empty C_PlayerInfo before returning MainScene(). ActivityScreensTests keeps BuildMainUI for its Connect call but returns MainScene(). Tap moves to Scene taking a full path and asserting the click, so the activity tests have to pass "UIMain/NavBar/Skill9" and similar paths in full. ActivityItem moves to Scene, and Scene gains a using for lanmetia, probably the namespace of ActivityItemProto. PeakArena's Item calls are renamed to ActivityItem.

There is one edge to watch. The asserting Tap is stricter than the one the activity tests used. If any of their nav buttons (Skill9, Nav21, Nav23, Skill6, Skill19) is not found or does not take the click, those tests now fail where before they went on. That is the behaviour I want, but those tests need to be run rather than assumed green. The order inside MainScene must stay the same, with the build first, then mainSceneGO, then the step, because GameMain looks up the waiting panel through the loading manager.

No new test is needed for a refactor like this. The existing equipment tests, covering rank-up, gem inlay, list browsing, awakening, retinue, rule upgrade, talent, fix soul, smelt, rebirth, deity and formation, should all pass unchanged against the shared MainScene. They are what pins down that the shared setup behaves like the private copy it replaces.